Stage route loading breaks on some route tables. When a table's path loops back on itself, for example around an open two-by-two area, the route search can visit the same cell again and again. The resulting hero or magic route then lists cells more than once, or never reaches the end. Cells that have stray whitespace around the "*" marker are also misread. Each route cell should be listed exactly once, and the route should still run to its end.

The loader splits each row of the route table (starting at TxtList[80]) on commas. For every token it adds 1 to RouteFlagList when the token is "*" and 0 for any other token that is neither empty nor a line break. The comparison is made on the raw token, so a space or a trailing line break next to the asterisk makes that cell look like a plain one. I'll trim each token first and compare the trimmed value in both branches. The route walk starts from v2Parent and probes the up direction and the others. As far as I can tell it only avoids stepping back to the cell it just came from. In an open area, four flagged cells form a cycle, so the walk keeps finding the same cells.

I could carry a separate visited set, but RouteFlagList already marks which cells are walkable. Once the walk has settled on v2Parent for a step, I'll set that cell's entry (index y*16+x) back to 0, and the probes will skip it from then on. The same walk code appears twice, probably once for RouteList and once for RouteMList, so both copies need the change. RouteFlagList may be shared by the two walks, so I still need to check that clearing entries in the first walk doesn't leave the second one blocked. A test should load a stage with a loop. It should assert that RouteList and RouteMList have no duplicates and that both still reach a far cell such as (11,15).